The side-experience tests in this suite have a few weaknesses. The wait for the odds poll gives up quietly after its time limit, so a poll that never gets answered shows up later as a confusing assertion failure instead of a clear one. The reward-from-symbol test switches from coins to free spins by editing the reward object after the machine has already been built, which is not how a shipped prefab behaves. The Tesla test never checks what happens to charge left over after a spin. Some helper comments and placement are also misleading. The tests should fail plainly and test realistic setups.

In the odds-poll test, the loop spins eight losing rounds and then pumps `EngineLoop.RunFrame` until `getodds` has been received more times than before and no `ServerRequest` object is left. The 20-second stopwatch check sits in the loop condition itself. When time runs out the loop just exits and the test goes on to whatever it checks next, so the real cause, an unanswered poll, never appears in the failure. I'm moving the time check into the loop body as `Assert.True(clock.Elapsed < TimeSpan.FromSeconds(20), "the odds poll was not answered")`. The loop condition then only describes the state I'm waiting for, and a timeout fails on the spot with a message naming the cause. The assertion runs before each frame, so the bound and its strict comparison stay the same. The only difference is that running out of time is now a failure instead of an exit.

`CollectingExperiencesPayWhenTheirSymbolsReachTheGoal` builds one `RewardProperty` called `coins`, passes it into the configuration, and later changes its `type` and `Value` to get a free-spins reward from the same service. That only works if the service keeps reading the configuration by reference and never copies or caches it. It is an accidental dependency, and a shipped machine never changes its prefab mid-session. I'll replace the shared object with a small local factory, `rewardFromSymbol(type, value)`, that builds a fresh `Line` service with its own reward property each time. The coins case and the free-spins case then each get a service configured the way a prefab would hold it. The expectations for free spins stay as they are: seven free spins, `hasScatter` true, no side-experience win, and `getCurrentFreeSpins` equal to 7. Because the free-spins run now starts from a new service, the test no longer inherits state from the coin spins. I should check that the later assertions in that test do not rely on anything carried over from the earlier service.

The Tesla check currently stops after the first cascade step. It confirms that two cells shoot particles and one turns wild. It never covers what happens to the charge that is left unspent. I'll step until `hasCascade` is false, force a new grid made from the test's existing rows (`grid[0]`, `grid[1]`, `grid[1]`), and step once more. The expectation is that no cell shoots particles and exactly one cell turns wild. That pins down that leftover charge is spent on the next spin without firing new particles. If the grid rows shaped differently from what I expect, the count would mislead, so I'll confirm what `grid` holds at that point in the test.

The remaining changes make the file easier to read. The comment above `Service` currently describes both prefab settings and the debug service kind, but those belong to `Prefab` and `Line`. I'll split it so each helper has its own accurate comment. `ConstantReels` sits at the end of the class, after the last test. I'll move it next to the other settings helpers such as `ScatterFreeSpins` without changing its body. In the hot-road test, the bare `Spin(service, Losing); Spin(service);` gets a note saying these are its two free spins, so the reason for those calls is clear.

None of this touches production code. Only the test file changes, and no other file needs updating.